Closing the reward popup crashes when no finish callback was given, and the level-up popup has the same crash on dismiss. Both should close cleanly with or without a callback. Also, when the reward popup exits without a loop sound playing, the background music never returns to the volume it had before the popup opened. It should always come back.

In RewardPopup's close handler, this._finishInvocation.invoke() is called unconditionally. It throws when the popup was created without a finish invocation. LevelUpPopup's dismiss does the same after disabling its menu and playing "clickIn". I'm guarding both calls with a null check rather than requiring every caller to pass a no-op invocation. That keeps the popups usable as plain notifications, and the rest of each handler still runs either way.

The second problem is in RewardPopup's exit path. The music volume is tweened back to _prevBackgroundMusicVolume only inside the block that checks _loopId != 0. If playEffect returned zero, the loop fade correctly does nothing, but the music also stays at whatever lowered volume it was left at. I'm keeping the loop fade gated on _loopId and moving the MusicVolumeTo action out so it depends only on MusicEnabled. I still need to confirm where the music gets lowered when the popup opens, so the restore isn't undoing a change that never happened. Tests should cover closing both popups with a null invocation, and exiting with _loopId zero while music is enabled, checking the volume action is added.